Enumerating the media pool always produces at least one item, even when the pool is empty. An empty pool should enumerate as zero items, so that foreach loops and counts built on the enumerator stop reporting a phantom media entry.

Today MoveNext handles the first call specially. It does not advance the host iterator; it sets myCurState to 0 and returns true, taking whatever position the iterator already holds. The existing comment says this outright: an empty pool still reports one item. After that, a positive myCurState returns false, and otherwise the host iterator is advanced with MoveNext(ref finished). The cause is simply that the first step never asks the host whether there is anything at that position.

I keep the same state machine and do not advance the iterator early, because the first element has to stay where the host puts it. On the first call I ask myIterator.GetCurrent for the media ID. An ID of 0 means an empty pool, so I set myCurState to 1, which makes every later call return false at once. Otherwise I set it to 0 and return true. I am relying on 0 never being a real media ID; that still needs a check. Tests should pin down zero iterations for an empty pool and unchanged results for one item and for several items.